The bus scan list cannot be opened from a gateway's device menu today; the scan-list keyword is accepted and does nothing. Users need that entry. Starting a scan on an offline node also freezes the window until the connect attempt ends, so its progress window is never seen.

In StartScan, when m_Source is not Online, OnlineWithQuickScan or OnlineWithFullScan, the user is asked whether to connect. The code then calls BeginConnectNode and goes straight to EndConnectNode on the UI thread. That call blocks, so the UI stops pumping messages until the connection attempt ends. The connect's progress window probably needs that message loop to paint or respond. This matters more now, because the scan list gets a real menu entry for DTMs whose channels scan, and the CSCANLIST case opens the window.

PWUtil5.AsyncActionHelper.Wait already loops until the IAsyncResult completes and keeps messages flowing on the GUI thread. Off the GUI thread it returns at once. I will make it public and call it before EndConnectNode. EndConnectNode then returns promptly. Writing a separate pump here would duplicate that loop. The n == null path stays as it is. The test should open the scan list through the device menu entry and check that scan results show up.